The incoming branch-transfer listing builds each incoming line with a long positional argument list that no longer fits the incoming line DTO. It repeats the product id and title and passes catalogue, pricing and tax fields the DTO does not take, so the code probably no longer compiles. Each incoming line should again report what was sent, what has been received, how it matches a local product, and its lots.

Right now the projection over `t.Lines` calls `IncomingLineDto` with around thirty positional values. `l.ProductId` and `l.Title` each appear twice. `Kind`, `UrduName`, `Barcode`, `Brand`, `Category`, `Retail`, `Wholesale`, `TaxRate`, `PctCode`, `ThirdSchedule` and `LocalFactor` are mixed in with the match data. The quantities are `l.Qty`, `l.ReceivedBaseQty` and `l.ReceivedValue`. None of that lines up with the DTO as it stands, which wants a short leading set: id, product id, sku, title, variant, base unit code, sent base qty, sent value and received base qty. The match, lots, expiry, sold-loose, unit and factor data come after that.

I'll keep only those leading values positional and pass the rest by name (`KnownHere`, `Lots`, `TracksExpiryHere`, `Match`, `MatchProductId`, `MatchTitle`, `MatchNote`, `SoldLoose`, `UnitCode`, `Factor`). That way a future reorder of the record can't silently shift values into the wrong slot. Trimming the positional list alone would leave that trap in place.

`KnownHere` means the match produced a product id. A null `Variant` becomes an empty string. `TracksExpiryHere` stays false when there is no match or the matched id is missing from `locals`.

A test should cover three cases. An unmatched line gives `KnownHere` false and `TracksExpiryHere` false. A line matched to a tracking product gives true for both. A null variant comes out empty, while lots, sent and received quantities, and value come through unchanged.